The compute-points view models still use enum member names that no longer match the renamed cogo enumerations. An example is the four-point intersection view model, which passes ComputePointsMethodKind.IntersectionFourPoints and sets CogoIntersectionMethod.FourPoints. The intersection view model has to build against the current enum names again, with its method kind and parameter method carrying the same meaning as before. It also carries a stale using directive that should go.

The four-point intersection view model hands ComputePointsMethodKind.IntersectionFourPoints to its base constructor. When it builds the CogoIntersectionParameterViewModel, it tags the parameter with CogoIntersectionMethod.FourPoints. That tag matters because the same parameter type serves other intersection methods. The enumerations have been renamed, and the corresponding members are now IntersectionPoints and CogoIntersectionMethod.Points. The sibling view models follow the same pattern: TPS observations becomes IntersectionMeasurements, line segmentation becomes LineSegmentation, and the arc offset point becomes ArcBasePoint/BasePoint. I will map each old name to its renamed counterpart. I will not introduce new values or casts to numeric constants, because the intent is a rename that keeps the meaning, not a change in behaviour. The using for Alrinor.Sprout.Dom.Windows.DataSource is probably unused here, so I will drop it and let the compiler confirm.

The main risk is picking the wrong target member. If Points were confused with another intersection method, saved parameters would be restored into the wrong view. It is worth checking how the method kind is used to look up the view model for a stored parameter. A test should pin down that a parameter built by this view model carries CogoIntersectionMethod.Points. It should also check that the view model reports ComputePointsMethodKind.IntersectionPoints, so that a saved calculation reopens in the four-point view.